Saving data to a versioned XML file fails when the target folder does not exist yet. Callers such as the system settings, which may save into a fresh root, need that folder created for them. The saved file must still hold the serialized data under a root element that carries the format version.

Today XmlSerialize builds an XmlDocument with a "Data" root that carries the version attribute. It then serializes the data straight into that root through a writer from root.CreateNavigator().AppendChild(), and calls doc.Save(filePath). Nothing creates the folder, so a save into a new folder fails at Save. That probably matters now that tests run the shipped system settings against a fresh temporary root. I will take the folder from Path.GetDirectoryName and call Directory.CreateDirectory when it is non-empty. A bare file name gives an empty folder, so nothing is created in that case.

I also want to stop feeding XmlSerializer a writer that sits inside an element. The serializer writes a whole document, and the navigator writer probably does not accept that well. Instead I serialize into a MemoryStream, load that into its own XmlDocument, and import its DocumentElement under the root. A test should save into a folder that does not exist. It should then check that the file has the Data root with the version attribute and the serialized element as its child, and that the file loads back to equal data.